The V4xx type-descriptor helpers declare their property-descriptor locals with a partly qualified Foundation interface name. Resolving it depends on which names are visible from the enclosing namespace, so the build can break or bind wrongly. These declarations should always resolve to the Foundation property-descriptor interface.

In the descriptor setup inside torneTec.DomainClasses.Autosar.V4xx.Implementation, each property block declares its local as Autosar.Foundation.IPropertyDescriptor and fills it from _typeDescriptor.PropertyDescriptors.AddNew(). C# resolves that leading Autosar by walking outward through the enclosing namespaces. If any closer scope declares something named Autosar, the name is probably captured there and the declaration fails or binds to the wrong thing. The lines next to it already spell out torneTec.DomainClasses.Autosar.Foundation.Implementation.IAutosarObjectHelper in full, so the full form is the local convention. I use torneTec.DomainClasses.Autosar.Foundation.IPropertyDescriptor rather than adding a using or alias, because an alias could collide in the same way.

The same edit is needed in every sibling helper, including those that have two property blocks. In one of them, a typeof also points at IDiagnosticIumprObjectRef under the Implementation namespace instead of V4xx, and that should be corrected too. Nothing else changes: the Name, XsdName and the other assignments stay as they are. A test should confirm that the project compiles and that each type descriptor still exposes the same property names, for example Value here.